The ROB_Polec_ksieg_zlec browse passes field names with underscores (WN_OPR, WN_BIEZ, MA_OPR, MA_BIEZ) to SetFields. Those names should match the table's actual column names, so that the browse creates and reads the table without a field-name mismatch.

Right now InitDatabase calls tableROB_Polec_ksieg_zlec.SetFields with "SyZak,SyZlec,MPK1,MPK2,MPK3,WN_OPR,WN_BIEZ,MA_OPR,MA_BIEZ,Poziom" and then CreateTable, SetWhereFilter and SetOrder. The four debit/credit columns keep an underscore that the related browses are also dropping: ROB_Polec_ksieg gets WNOPR, WNBIEZ, MAOPR, MABIEZ, and ROB_Rozdzieln_koszt gets ZuzOPR and ZuzBIEZ. So the column names here probably have no underscore either. I'll rename just those four and leave SyZak, SyZlec, MPK1–MPK3 and Poziom untouched. I won't change how SetFields parses names, because other browses such as ADokOper still use underscored names like GRZ_MPK.

Other code that reads these columns by their old underscored names still needs a check, since a lookup under WN_OPR would no longer match. A test should open this browse and confirm that CreateTable succeeds and that WNOPR, WNBIEZ, MAOPR and MABIEZ resolve, with the default GetKey(1, true) ordering still valid.